The CP2112 HID thread builds 16-bit words from received bytes and from the command arrays, but the code is cluttered with casts that do nothing. Other forms are getting the same tidy-up. I want these redundant casts gone so the word assembly reads plainly and produces exactly the same values.

In the read path, wRet and wRet2 are built from byBuf: byte 0 goes into the high half after a shift left by 8, and byte 1 is OR-ed into the low half. In the other branch they come straight from mpushCommand1[i] or mpushCommand2[i]. Each of these reads carries an explicit (byte) or (ushort) cast. byBuf is probably already a byte array, the command arrays are probably ushort arrays, and the targets are probably ushort, so the casts only add noise. Dropping them relies on the implicit widening from byte to ushort and on compound assignment for the |=. Before I remove them, I need to confirm those declarations. If byBuf turns out to be a signed or wider type, removing the (byte) cast would change results, so I check that first.

I leave the shift, the order of the bytes and the disconnect handling as they are. The other forms get the same kind of clean-up, such as dropping an unneeded ListViewItem allocation and a (ushort[]) cast, and none of them change behaviour. A test should check that high-bit bytes still combine correctly, for example 0xFF then 0x80 gives 0xFF80 with no sign extension, and that command values pass through unchanged.